Each view model's static-initialisation readiness flag currently has an unclear short name, such as jgs on FeedbackViewModel and jgz on FullGraphFeedbackViewModel. These names say nothing about what the field guards. Readers of the Volatile publish and check code around trace setup can't tell what the field is for. The flags should have one descriptive, consistent name across all view models, with no change in behaviour.

Today the static constructor assigns FeedbackViewModel's trace and then publishes readiness with Volatile.Write of 2 to FeedbackViewModel.jgs. It does the same for FullGraphFeedbackViewModel, writing 1 to jgz. Each send path does a Volatile.Read of the matching field and calls FailStaticInit when the value is below its threshold: 2 for the feedback view model, 1 for the full-graph one. The logic is correct. The problem is only that jgs and jgz are opaque. Each view model uses a different unclear name for the same idea, so nothing in the name links one view model's flag to another's. I'll rename the field to initStage on every view model that has one. I could instead invent a per-class descriptive name, but a single shared name makes the pattern recognisable wherever it appears. It is also unambiguous because each field is qualified by its owning type.

The thresholds and the write-after-trace ordering stay exactly as they are. Only the identifier changes. Each class keeps its own value, so I must not mix the values up between classes while renaming. The field declarations live elsewhere and need the same rename. So do the other consumers: the settings, workspace graph, static analysis, package cache, resolution depth, flow search and free-text search view models. A plain build catches any missed reference. Existing tests of the send paths should pass unchanged, which shows that behaviour is the same.